The status-effect smoke-capture runner no longer builds against the current VFX gallery and simulation event types. Its calls that flip the gallery between own-team and enemy-team viewing use argument names that no longer match. The staged Cinder Loom ground-effect and damage events also name visibility, shape and damage-source values in the old way. I want this runner to compile and stage the same scenes as before. That means own-team and enemy-team rim shots for frozen and stun, plus a Cinder plant that is visible to everyone and deals ground-effect damage, so the smoke screenshots can be regenerated and compared.

The runner stages scenes in the VFX gallery and captures PNGs after settling. For the frozen and stun rim shots it calls SetViewerModeForSmokeCapture with named arguments isEnemyViewer and isBothSidesViewer. It flips to the enemy view for one capture and straight back, because viewer mode persists across resets. The gallery's viewer model is now MyTeam, EnemyTeam and a spectator-style "both sides" context built as StaticViewerContext(true, Team.A). The other smoke runner I'm updating passes enemyTeam and spectator, so those are the names this file should use too. A named argument that doesn't match a parameter fails to compile, so every one of these calls has to be renamed. The values stay as they are: true/false to go to the enemy view, then false/false to come back.

The Cinder staging helpers build events by hand. CinderPlantSpawned passes EventVisibility.Public and GroundEffectShape.RectRegion. In the simulation vocabulary I'm moving to, these read Everyone and Square. CinderDamageDealt tags its DamageDealtEvent with DamageSource.Status. Damage from a planted ground effect is better described as DamageSource.GroundEffect, which probably matters if presentation routes hit VFX or number styling by source. This is the one edit that is not a pure rename, so I'll check what the Cinder captures look like afterwards.

I considered keeping the old parameter names on the gallery method to spare the callers. But the two runners already disagree on naming (isEnemyViewer versus isEnemyView). The old applyTaintCorrection argument no longer maps to anything, so one honest signature is better. Sibling files carry the same kind of rename: Team.TeamA becomes Team.A, and several SpiritChangeReason values change name. Those belong to their own files. Here I only need to make sure nothing else in this file still uses an old identifier, which still needs a pass with the compiler.

For checking, the first requirement is that the presentation assembly compiles. After that, a smoke run should still write the frozen and stun myteam/enemyteam rim files. The enemy shot should show the flipped rim, and the following shot should be back on own-team. The Cinder shots should show the plant spawned with everyone-visibility and a damage number attributed to a ground effect.